The `Aereo` accessor called `getTransform` is misleading. It returns the plane's world position as a `Vector3`, not a Transform. Callers read `.x`, `.y` and `.z` off it as coordinates, which makes code that mixes it with `aereo.transform` confusing. The accessor should be named for what it returns, in the project's Italian naming style. The HUD score and the tests should keep reading the same position values.

Today `Aereo.getTransform()` just returns `transform.position`. The name suggests a Transform, so a reader sees `aereo.getTransform().y` next to `aereo.transform.rotation.z` in the test and has to check which is which. I'm renaming the method to `getPosizione`, which matches the Italian identifiers elsewhere (`getNumProiettili`, `zPartenza`). The body stays `transform.position`. I'm not removing the accessor in favour of `aereo.transform.position` at each call site. Keeping a method gives callers one name for "where the plane is", and that is what the HUD and the tests actually need.

Because the old name is dropped rather than kept as an alias, every caller has to switch. In HUD, both `Start` (where `zPartenza` is captured) and `OnGUI` (the "Punti" label) change. In the test, the `Z` property changes, along with the x and y checks in the movement test. I'll also search the rest of the project for other `getTransform` uses, since any I miss won't compile. The test assertions keep their numbers: Z in range 500–506, x > 150, y equal to 12, x back at 0. The only change in the test is which accessor they go through, so the existing test already confirms the rename keeps behaviour the same.